The Pitt Ohio special-services class is hard to read and maintain. It derives from a base type named at.iX, overrides a method called gR, and uses members named gC and gQ, and none of these names say what they do. I want the class written against the shipping base type and its members under descriptive names. The behaviour of not adding a surcharge twice must stay the same.

The override gR asks PittOhioServiceCharges for the shipment's base special services, built from gC.SiteName and gQ(gC). It then keeps only the ones for which gC.HasShipmentSpecialService reports false, so a surcharge the shipment already carries is not added again. The logic is fine, but the names make it hard to follow. From how they are used, gC is probably the shipment handed to the constructor, gQ probably returns the carrier service code, and gR supplies the mandatory special services.

I am renaming across the related files rather than adding wrappers or comments, and the carrier module, label builder and close transmitters are getting the same treatment. Here the base becomes at.ShippingBindingDalsalorInformation, the override becomes GetMandatorySpecialServices, and the calls become Shipment and GetCarrierServiceCode. Every override and caller of those base members still needs a look so nothing is left on the old names. The filter itself stays exactly as it is, including the exact-name match on SpecialServiceName. A test should pin down the filtering: a base charge the shipment already has is left out, and one it lacks is returned, so that the renamed members are confirmed to be the same ones as before.